When cards are copied from one file into another in the card manager, a card with no front or back images, audio or tables gets an empty list instead of no list at all. Other parts of the program treat any existing list as holding at least one entry and read its first element. So working with such a copied card can fail, even though the same card works in its original file. A copied card with no media or tables should carry its lists in the same "nothing here" state as any other card. Cards that do have media or tables should copy exactly as they do now.

The copy loop in frmManager rebuilds each target card's six lists: FrontImageList, BackImageList, FrontAudioList, BackAudioList, FrontTableList and BackTableList. For each one it first works out a count. In the Else branch the count is the source list's Length. The other branch probably gives 0 when the source list is Nothing. The code then always does a ReDim to count minus one and copies the elements in a For loop that runs from 0 to count minus one. The existing comment already notes the catch: a ReDim with an upper bound of -1 gives a zero-length array, not Nothing. Every copied card therefore always has six arrays, some of them empty.

That is where the trouble comes from. According to the comment I am about to write, the code that reads these lists treats Nothing as "empty" and indexes element 0 whenever an array is present. A zero-length array passes the Nothing test and then fails on index 0. Cards created or loaded by other paths presumably keep Nothing for empty lists. Copied cards are the odd ones out.

I could change every reader to check Length as well as Nothing. That would touch many places in other files, and each of them would need its own review. The smaller fix is to make the copy produce the shape the readers already expect. I want to guard each ReDim so it runs only when the count is greater than zero, and otherwise leave the list untouched. The For loops need no change: with a count of 0 the range is 0 to -1, so the body never runs and nothing touches the missing array. The same guard applies to all six lists. The audio ReDims use intAudioCount and the table ReDims use intTableCount, so each guard has to test its own count. I will also rewrite the comment so it explains why an empty list stays Nothing, instead of describing the old always-an-array behaviour.

One case to check: skipping the ReDim only gives Nothing if the target card's list was Nothing to begin with. If .Cards(intCounter) is a freshly grown slot, its list fields start out Nothing and the guard is enough. If a slot could ever be reused with an older array still in it, an empty source would leave that stale array behind. I want to confirm how the target array is grown before this loop. If the slot is not always fresh, I should set the list to Nothing explicitly when the count is zero.

Nothing else has to change for this. The table lists are copied element by element, and the image and audio lists also copy files through strSourceTempFile. Those paths are reached only when the count is positive, so they behave as before.

A test should copy a card with no images, audio or tables on either side and check that all six lists on the copy are Nothing. It should also open or display that copied card and confirm nothing fails. A second case should copy a card with, for example, two front images and one back audio entry. It should check that the arrays have exactly those lengths and that the entries match the source. A mixed card, with front media but an empty back, should come out with arrays on the front and Nothing on the back.